The definition screens duplicate the same save steps. Closing the screen's tab after saving an edit is copied into the bank, people and store/product screens. The code that builds a new bank's account coding row is copied into both the bank definition screen and the Asan6-to-Asan7 bank conversion. These copies can drift apart, and a fix to one then misses the others. Each step should exist once and behave the same everywhere.

In the bank definition save, when a new bank is created, I build an AccountingDataContext.Coding by hand. It is type 1, remainder 0, company 1, titled with txtBankName.Text and parented under BankCoding. Then I call SetParentMahiAtAndGroup and return early if SaveCodingBase refuses it. The converter does the same thing with bank6.Name and parent. After an edit, the screen looks for the TabItem named TabName in tbcMain and removes the last match, then refreshes the items. Otherwise it calls CloseMethod. The people and store/product screens repeat that loop, one with the variable named index instead of k. I'm pulling both steps into one static helper in the fld_Definitions namespace. The choice is a static class and not a base class, because the converter lives in another namespace and isn't a definition screen. The helper takes the primitive inputs: db, usid, title, code and the parent value.

The behaviour has to stay exactly the same. "Last match wins" stays when several tabs share a name. Nothing happens if no tab matches. The early return on a refused coding stays. BankCoding and parent are nullable, so I pass .Value, which the old code already did for SetParentMahiAtAndGroup. The other screens only need their calls swapped. A test should check that CloseTab removes the last tab with the given name and leaves the others alone. It should also check that SaveNewCoding returns false when SaveCodingBase refuses, and that the saved row carries type 1 and remainder 0.